After a merchandise load, the "existencia real" box on the open article form gets the new stock in the same form the amount is given to the database, not as a plain number. The box then probably shows, or reads back on save, a value other than old stock plus the quantity loaded. The box should show exactly that sum, in both places where a load updates the stock.

Both load paths in CargaDeMercaderia do the same steps. They read EXISTENCIA_REAL for the article and write lExis plus txtCantidad back through EJECUTAR_SQL, with the value passed through FORMATO_IMPORTE. They record a MOVIMIENTO_KARDEX entry. Then they copy the new stock into AbmArticulos.txtExistenciaReal, again through FORMATO_IMPORTE. That helper is built for the SQL text, so it probably gives a database-style amount string: a fixed decimal separator and maybe padded decimals. The text box is a different place. It probably shows and parses numbers by the current culture, so the formatted string can look wrong or be misread when the article form saves, for example a dot taken as a thousands separator.

The fix is to keep FORMATO_IMPORTE in the UPDATE statement, where the database needs it, and give the text box the plain CStr of the sum. That way the box gets the number in the culture's own form, as the rest of the form probably expects. I need to change both handlers. I would not reformat the box from other code, since the stored value is already right and only the mirror is off.

A test should load a fractional quantity, such as 2.5, onto an article while its form is open. It should check that txtExistenciaReal converts back to the old stock plus 2.5, and that the stored EXISTENCIA_REAL matches it. It should also run under a comma-decimal culture. Whole-number quantities could hide the problem.